Every game test class (crafting, vehicles, fishing, player, farming and cooking) copies the same boilerplate to forward the game's logged errors and exceptions to xUnit's test output, and to unhook it on dispose. I'd like this forwarding provided once by the shared test base, so each test class just opts in.

Today CraftingTests and its siblings each keep an Application.LogCallback field. In the constructor each one builds a lambda that writes the message plus the first stack-trace line to ITestOutputHelper for LogType.Exception or LogType.Error, and subscribes it to Application.logMessageReceived. Each then unsubscribes in Dispose. Forgetting the unsubscribe would leak a handler onto a static event across tests, so keeping it in one place matters. I'll give GameTest a protected constructor that takes the output helper, chains to the existing parameterless one for setup, and hooks the shared callback. GameTest.Dispose will remove it before EngineLoop.Reset.

Tests built through the parameterless constructor leave _log null. Removing a null delegate from the event should be harmless, but that is worth a check. CraftingTests then passes output to the base, drops its field, and its Dispose shrinks to a plain call to base.Dispose. A test should check that an error logged by the game reaches the output and that nothing is still subscribed after disposal.